Several enums in the shared components carry duplicate member names for a single value: Bookmarks for Bookmark, Any for All, NotPrivate/Public, Posts for Post. Callers mix the spellings, so code reads inconsistently and one value appears to have two meanings. Keep one name per value.

Right now CommendType.Bookmarks equals Bookmark, PrivateType.Any equals All, PrivateType.Public equals NotPrivate, and UserDomainMenuType.Posts equals Post. Callers pick whichever name they like. The bookmark data code tests NotPrivate, the list control sets Any or NotPrivate, the commend button uses Bookmarks, and the commender link uses Posts. These aliases compare equal and behave the same, but readers have to work out that they are one value. The PrivateType summary even has to explain that All and Any keep the same saves. SortBookmarkVotesBy in the bookmarks components has the same problem with CreateDate and VoteTime.

I keep the names that say what the value means (Bookmark, All, Public, Post, VoteDate) and drop the aliases. I move every caller to the kept names: the vote queries, the PrivateType checks in the query builder, the commend URL, and the channel link. The numeric values stay 1, 0, 1, so anything stored or sent as a number is unchanged. Persisted strings are different. If any enum name is stored or parsed as text, for example through ToString or Enum.Parse, the removed spellings would no longer resolve, so that still needs a look. The compiler will catch any code that still uses a removed name. A test should check that the Public filter still excludes private saves and that All does not.